The account modification page in the ReKYC area no longer builds. Its class is split across several partial files, and this part clashes with the others: some constants and control fields are declared more than once, some control fields disagree in type with the rest of the page, a helper for empty values is called as if it belonged to the page, and two namespaces it imports no longer resolve. I want this part to compile cleanly with the rest of the class. Saving mobile, email, address, DOB, income, nominee and authorised-representative changes must behave exactly as it does now.

This part of the accountModification class builds the REKYCMOD request rows. For each change type it fills a table such as dtReKYCModAdd, dtReKYCModDob, dtReKYCModInc or dtReKYCModAuthRep from the page controls and from posted files read through getHttpPostedFileInfo. It also declares the modType strings (typeUpdateMobile, typeUpdateEmail, typeRemoveNominee, typeDDPI, Segment, statusAdd and others) and a long list of protected control fields. The other partial files declare many of the same names. One of them keeps typeOptoutNomination, typeAddAuthorizedRepresentative, txtAddress1 through txtAddressCity, txtAddressPincode, dtDateofBirth and cmbIncomeRange. C# does not allow the same member twice across partial parts, so each duplicate stops the build.

I can delete the duplicates here, or delete them in the other files. The other files are already being trimmed of their own copies of the nominee and bank constants, so each name should end up with exactly one home. Here I drop every constant except reqTypeREKYCMOD and the permanent-address, state, country, DOB, income-range and authorised-representative-name fields. The code below still reads cmbIncomeRange.SelectedItem.Value, so that field has to stay declared somewhere. One other part keeps it. I still need to confirm that typeRemoveNominee, typeUpdateNominee, typeAddNominee, statusAdd, typeDDPI and Segment each survive in exactly one place with the same text. The classification chain matches Mobile, Email, Address, DOB, income and opt-out exactly, and matches Nominee, " DP", DDPI and Segment with Contains. A changed value would silently change which tick or branch a row takes, and the compiler would not catch it.

Several fields stay in this file but switch from HtmlInputGenericControl to HtmlInputText. These are txtCorrAddressPincode, authorizedRepresentativeDOB, authorizedRepresentativeMobile and authorizedRepresentativeAadhaar. The other part makes the same switch for txtAddressPincode and dtDateofBirth, so the page ends up with one consistent type for these inputs. Both types expose Value, so every read here keeps working. I still need to check the markup. If any of these elements is declared with an HTML5 type such as date, tel or number, the page parser may build a different control class than the field expects. That would fail only when the page loads, not at compile time.

The calls to setEmptyDefaultValue are unqualified, so they only compile if this class or a base class has that method. I qualify every call as CommonFunctions.setEmptyDefaultValue. I need to confirm that CommonFunctions exposes it as a static method with the same two-string signature and the same rule of returning the default when the input is empty. Otherwise the file-content and file-name columns for the address, correspondence address, DOB, both income proofs and the four authorised-representative files could change. The second income proof must still be written only when afileInfo2.Count is above zero.

The imports of com.sharepro and Connect_DotNet.Esign go away, because nothing left in this part appears to need them. If something does, the compiler will say so at once. The using for Connect_DotNet.eKYC and the others stay.

To test, the first check is a clean build of the whole class. After that, the page has to load without a cast error, since that covers the retyped controls. Then I submit an address change with and without a correspondence address, a DOB change, an income change with one and with two proof files, and an authorised-representative change. For each, I confirm the stored names and contents match the uploads, or are blank when nothing was posted. Finally, a nominee row labelled "Add Nominee 2" and a DDPI row should still be classified as before.